The network view's overrides no longer line up with the lifecycle hooks of the shared view-object base class. Sibling view objects (stoplines, lanes, flares) now use one common set of hook names for clearing references, collision bounds, layout and 2D/3D drawing. This view still uses its own older names, and it still calls the old redraw method on its child objects. The view should override the same hooks as everything else and drive its children through their common render entry point. Then it builds, and its cleanup, highlighting and overlay drawing keep running as they do today.

Right now this view overrides ReleaseResources, OnAfterLoad and ApplyHighlighting. Its DrawOverlay calls Refresh on traffic nodes, lanes, streams, flares and the scale bar. Those names were particular to each class; the flare view, for example, called its cleanup hook ReleaseReferences. The other view objects are moving to ClearReferences, UpdateCollisionBounds, ComputeLayout, DrawOverlay, DrawDisplayList2D/3D and DrawOverlay3D, and their redraw entry point is probably now Render. So these Overrides would not match anything in the base, and the Refresh calls on the children would probably no longer resolve.

I am keeping the method bodies as they are and only renaming the hooks. ReleaseResources becomes ClearReferences and still calls the base first. The teardown order in it does not change, and that order matters: each loop has to run before its field is set to Nothing. The empty OnAfterLoad becomes UpdateCollisionBounds. ApplyHighlighting becomes ComputeLayout, and it still resets the signal controllers before it picks the bus, pedestrian, tram or normal highlighter. In DrawOverlay, nodes, lanes, streams, flares and Me.Scale switch to Render. Lanes still get UpdateLine after their stream renders, and the scale bar still renders only when ScaleSetting is True. ViewObjectArm keeps vo.Refresh(). Whether that is still correct for arms, or whether arms also need Render, needs a look before I settle it.

Anything else that calls these hooks by their old names, inside the base or in other views, has to change along with this. A test should check that drawing the overlay still draws every node, lane, stream and flare, and the scale bar only when the setting is on. It should also check that the highlighter choice still applies through the layout hook, and that the reference cleanup still runs exactly once without a NullReferenceException.